In the text replace window's constructor, the local holding the "Find" button is named `find`. That is easy to misread as a verb or a find result. It should be renamed so it clearly names the button, with no change to how the window looks or behaves.

The constructor builds a "Find" button through MepTheme.Button, left-aligns it, and wires Click to FindNow. It then adds it to a `log` StackPanel ahead of a spacer Border and `_results`, all inside a "Found" section. The local is just called `find`, which sits awkwardly next to FindNow and the other panels. Calling it `findButton` says what it holds and matches how a control would usually be named. I keep the scope tight and leave `log`, `body` and `middle` alone, since touching more names widens the change for little gain.

This is a pure rename within one method. I only need to update every use of the local: the alignment line, the Click subscription and the Children.Add call. I should still check that no other `findButton` is declared in the same scope. Behaviour stays the same, so a test only needs to confirm the window builds and clicking Find still runs FindNow.